Backups and restores report success even when gbak fails: the wrappers return true as soon as the process finishes, whatever its exit status. The compressed backup path also holds the whole gbak output in memory before compressing, which breaks down on large databases. Callers must get false when gbak fails, and large backups must complete without exhausting memory.

Today the plain backup and the restore both call Start and WaitForExit, then return true. Only an exception thrown before that point leads to the fallback path. A gbak run that exits with an error therefore looks like a good backup. I will return PR.ExitCode == 0 in both places. The compressed backup path reads gbak's standard output into a MemoryStream and passes that buffer to FileCompression.CompressStream. For a big database the whole backup sits in RAM. I will replace the buffer with a FileStream at BackUpPath plus ".tmp" opened with DeleteOnClose. Using the existing Dispose calls keeps the file from being left behind on the normal and error paths, and FileMode.Create overwrites a stale leftover. CompressStream probably needs to accept a plain Stream and not just a MemoryStream, and it may need to rewind the stream itself. Both still need a look. After the read loop I check the exit code, dispose and return false before compressing a truncated stream. ExitCode throws if gbak has not exited yet, and reaching EOF on stdout does not strictly guarantee that, so I need to confirm there is a wait before that check.

The compression code swallows exceptions with an empty catch, so a failed compression also looked like success. It has to let errors propagate and close its input stream on the way out, so that this file's outer handler can report failure. Tests should pin down these cases: a gbak run with a bad password or path returns false for backup, restore and compressed backup, no ".tmp" file remains afterwards, and a large backup compresses with bounded memory.